Two keyboard and transliteration cases misbehave. Pressing Backspace in an empty text view should simply do nothing, so typing can carry on normally afterwards. Transliterating a word where the shadda comes after a short-vowel mark, such as رَبَ followed by a shadda, should give a sensible rough result instead of failing.

Backspace probably assumes there is at least one character before the caret and removes it without checking, so on an empty buffer it fails or corrupts the state. The fix is a guard: when there is nothing to delete, Backspace is a no-op. In KeysEnterText I press Backspace first and then check that typing "ب س" and Return still gives exactly "ب س\r\n". That proves the empty-buffer press neither throws nor leaves anything behind.

For shadda, the existing case "ربِّ" puts the shadda straight after the consonant and comes out as "rabbi". When the shadda follows a fatha instead, the transliterator probably treats the previous character as a consonant to double, and either fails or emits the vowel twice. I would rather not reorder combining marks for the user. Instead, a shadda that cannot attach to a consonant falls back to the "^" marker already seen in "sh^amsi". I extend the Transliterate test: Clear, type ر fatha ب fatha shadda, and assert "Rough Transliteration: raba^". Clear must fully reset the output buffer for that assertion to hold.